Starting and stopping device monitoring (outbound, inbound, safety door) is not reliable when requests come close together. If monitoring is stopped and then started again quickly, the old loop can finish afterwards and mark monitoring as off, even though a new loop is running. The next start request then launches a second loop that pushes the same data. Two start requests arriving at the same moment can also both launch a loop. Each monitor type should have at most one running loop, and its on/off state should match what is actually running.

The start branch (off == 1) checks each `_is...Monitoring` flag, sets it, creates a fresh `CancellationTokenSource` and hands its token to `StartDeviceMonitoring` through `Task.Run`. The stop branch (off == 0) clears the flag and cancels the source. When `StartDeviceMonitoring` ends, its closing switch on `monitorType` sets the matching flag to false without any condition. None of this runs under a lock, and the request path and the background loops touch the same fields.

I see two problems. First, the check-then-set in the start branch is not atomic. The comment says that setting the flag before `Task.Run` prevents a second launch, but two request threads can both read false before either writes true. Second, stop clears the flag at once, while the loop only notices the cancellation at its next check or during its delay. If a start follows in that gap, a new loop and a new token source take over and the flag goes back to true. When the old loop finally reaches its exit switch, it clears the flag that now belongs to the new loop. After that, the service believes monitoring is off while a loop is still pushing, and the next start request adds a duplicate.

To fix the first problem, I will add one private `_monitorLock` and wrap both the start branch and the stop branch in it. That makes the flag check, the flag write and the token source swap a single step. For the second problem, the exit switch will also run under the lock and clear the flag only when the loop owns the current token source. The loop already receives its `CancellationToken`, and tokens compare equal when they come from the same source. So comparing `_outboundCancellationTokenSource.Token` (and the inbound and safety door versions) against that parameter tells me whether a newer start has replaced this loop. I considered having the loop never touch the flag and leaving it all to stop. But the loop can also exit on its own, and then the flag has to drop so that a later start works again. Keeping that exit path, with an ownership check, covers both cases without adding a generation counter next to the token sources that already exist.

For scope, one lock for all three types is enough. Starts and stops are rare and the critical sections only assign fields, schedule loops with `Task.Run` and call `Cancel`. I will keep `GetImmediateDeviceData` and the response building outside the lock, because they read from the devices and should not block other requests. The order in which the stop branch clears each flag and then cancels stays the same, so the snapshot after a stop still reads as stopped. The exit check dereferences the token source field, which a start always sets before the loop can run, so it should never be null there. I will also update the doc comment on the flags to say they change only under the lock.

I will leave the structure of the loop and how it polls as they are. The token sources are still not disposed, and this change does not alter that.

A test should start outbound monitoring, stop it, and start it again before the first loop has exited. Once the first loop has finished, the flag should still be true, and another start request should not launch a second loop. A plain stop should leave the flag false after the loop exits. Concurrent start requests for the same type should result in exactly one loop.